The inventory budget screen, opened from the main window's "iuc" menu item, has no automated coverage. Its tree is meant to list the function codes stored in misc_type under type 'function3'. The screen's Load expands the first node, so it cannot open on an empty list. We want a UI test that fails if the screen stops showing those codes.

The other UI tests in this class already follow a pattern. They call RunSta, Connect and ShowMain, then click a BarItem reached through Field. They read a control from the single MDI child and close everything in a finally block. The inventory budget screen fills tvPelmeDex with misc_type rows where type is 'function3'. Because its Load expands the first node, a database with no such rows would probably break the screen before I could assert anything. So the test first has to ensure at least one row exists. I open ConnectionStd if it is closed and insert 'F1' / 'Sales' only when that type and code pair is missing. The guard keeps the test repeatable and avoids duplicate rows on a shared test database.

After clicking iuc and pumping the message loop with Application.DoEvents, I collect each top-level node as its Tag and Text joined by a space. The node order and any extra codes already in the database do not matter. I use Assert.Contains on "F1 Sales", which checks that the code lands in Tag and the description in Text. The assertion sits outside RunSta, so the node list is captured first and asserted after the window is closed.